The string helper class in the shared utilities has cryptic one- or two-letter method names such as Vu, Vm and Va. Readers cannot tell what chunked-upload framing or header decoding does at a call site. The helpers need descriptive names, and every caller has to keep its current behaviour.

In this file, two call sites use the opaque StringUtil2 helpers. The chunked writer builds each size line with Vu(Va(chunk.Length) + "\r\n"), which turns the length into hex text and then into raw bytes. The header string reader uses Vm(reader.ReadBytes(length)) when the value is not Huffman-coded. I rename Va to HexOf, Vu to RawBytes and Vm to RawString. Each new name says what the helper already returns at its call sites: hex digits for a chunk size, and a byte-per-char conversion for header text and body bytes.

The work is renaming only, so no behaviour should move. I keep the bodies unchanged and don't add wrapper aliases, because those would leave two names for the same helper. Every other caller has to switch too, including the OAuth JWT code, the request signing and response parsing, the upload chunking and the TLS status and key-label code. Tests should pin down the hex size line, such as 255 becoming "ff\r\n", and a round trip through RawBytes and RawString.